The timer, stopwatch and alarm logic is hard to read and easy to get wrong. Every timer mode, alarm repeat rule, timer state and sound choice is written as Alpha, Beta, Gamma or Delta, so a reader cannot tell a countdown from an alarm, or a one-shot repeat from a daily one, without cross-checking elsewhere. Please give these values names that say what they mean (countdown, stopwatch, alarm; once, daily, weekdays, selected days; not started, running, paused, done; and the sound names). Nothing about how timers behave should change, and saved settings and timers must still load correctly.

The timer service in ClockApp branches everywhere on ShapeKind and StateKind. On load it walks config.Timers. For ShapeKind.Gamma items that are not paused or finished and whose target is unset or past, it recomputes the target with NextAlarmUtc. For ShapeKind.Alpha it marks an expired, unpaused item Finished. For ShapeKind.Beta it calls Begin when StartedUtc is unset. The tick path computes "due" per mode. The add path starts Gamma items, pausing them again when start is false, and starts Alpha items only when start is true. The restart path resets StartedUtc only for Beta. From those branches, Gamma is clearly the alarm, Alpha the countdown and Beta the stopwatch, but nothing in the names says so.

That is the whole problem: the enum members carry no meaning. The check item.Repeat != StateKind.Alpha, which decides whether a due alarm is rescheduled or finished, only reads correctly if you already know Alpha means "once". The State property on TimerItem returns LevelKind.Delta for both finished and overdue, and Gamma for paused, so a test that asserts LevelKind.Delta for a finished one-shot alarm says nothing to a reader. The default sound, PhaseKind.Delta, is just as opaque.

I am renaming the members in place rather than adding comments or wrapper constants. Comments drift. A second set of aliases would leave two spellings for the same value and keep the confusing one available. The mapping I am using comes from how each value is used. ShapeKind becomes Countdown, Stopwatch and Alarm. StateKind becomes Once, Daily, Weekdays and SelectedDays, where SelectedDays is the one that uses RepeatDays. LevelKind becomes NotStarted, Running, Paused and Done. In PhaseKind, the default Delta becomes Grand and Beta becomes Simple. Every condition in this file stays logically identical. Only the member names on the right of each comparison change, so the load, tick, add and restart behaviour is unchanged.

The main risk is persistence. If the config serializer writes enum values by name, existing saved files contain "Gamma" or "Delta", and after the rename they probably fail to parse or fall back to defaults. I still need to look at how AppConfig serializes these fields. If it writes names, I need a tolerant read of the old names. If it writes the underlying integers, the rename is harmless as long as I keep the declaration order and any explicit values. Either way, I must not reorder the members.

Beyond this file, the rename reaches TimerItem: its State and remaining-time properties, its constructor defaults (Countdown, Once, the Grand sound), and Begin. It also reaches the test projects and probably the UI code and string lookups that switch on these enums. I will let the compiler find every reference rather than search by hand.

The tests should pin down that behaviour is unchanged under the new names. NextAlarmUtc should give the same local times for Once, Daily, SelectedDays with a Sunday bit, and Weekdays from a Friday. A finished Once alarm should stay finished with an unchanged target and report Done. A save-then-load round trip should return Alarm mode, the SelectedDays repeat with its RepeatDays, and the Simple default sound. I would also add a case that loads a config written before the rename, if one can be produced, to cover the compatibility concern.